The licence record classes do not compile. Ls33Lorsalor and Ls79Evlavia are each declared in two files with clashing modifiers, and each declaration has its own builder for the same council, with different data. I want one consistent record per council and a clean build.

This file declares Ls33Lorsalor as an internal static class, and its LorsalorBuyukSehir sets SonKullanmaTarihi to 31 December 2100 with every module. The other file declares Ls33Lorsalor as a plain internal class, and its documented Lorsalor Büyükşehir builder expires on 4 May 2016. Two non-partial types with the same name in one namespace will not build, and even as partial types the two same-named methods would still clash. Ls79Evlavia has the same problem with Evlavia(). I'll keep the documented record in the larger file and drop the copy here.

I can't delete this file, because it still holds the entry that passes a name array to ModullerinHepsi. That entry needs a Projeler overload that filters out the named modules. I'll declare every part as internal static partial so the modifiers match, and do the same for Ls46Maras, Ls58Sivas, Ls63Urfa and Ls65Van. The summary comment here, which mentions "the other two entries", probably needs a recount. A test should check that an unknown licence code gives a null Belediye.